The WndProc override in this control compares incoming window messages against bare hex literals cast to int, such as 0x1F and 0x7B. That makes it hard to see which Windows messages the cancel-mode and context-menu branches handle. The checks should name the messages they test for, so the code reads clearly and matches how message IDs are referred to elsewhere. Behaviour must not change.

Right now WndProc tests m.Msg against three literals. 0x85 redraws the flat visual-style border when visual styles are on and the border style is Fixed3D. 0x1F clears the moving-column and resizing flags, restores the saved cursor and invalidates. 0x7B handles a context menu that arrives during a drag, resize, multiple selection or pending edit-on-button-up. The (int) casts on plain int literals do nothing, and the magic numbers hide intent. 0x1F is WM_CANCELMODE and 0x7B is WM_CONTEXTMENU, and I believe the Msg enum in ILOG.Views.Internal has members with those names, so I'll import that namespace and compare against (int)Msg.WM_CANCELMODE and (int)Msg.WM_CONTEXTMENU. The cast stays because Msg is an enum and Message.Msg is an int.

For 0x85 (WM_NCPAINT) I only drop the useless cast and keep the literal. I'm not sure the enum has that member, and it's worth checking before naming it too. Before relying on the enum I still need to confirm its values really are 0x1F and 0x7B, because a mismatch would silently change which messages reach these branches. The new using directive might also bring in a name that clashes with something already referenced in this file, so the build has to be checked. A test should cover the context-menu case: a context-menu message sent while a column is being moved or resized still takes its branch, and a cancel-mode message still clears the drag and resize flags and restores the cursor.